When a scenario step throws during apply, its name still gets recorded in the global list of scenario steps, even though the step is not kept. The recorded history then no longer matches what actually ran. Separately, loading a scenario file leaves the file open if deserialization throws. Both should be fixed.

The step method adds step.ToString() to Utils.GLOBALDATA.ScenarioSteps before anything else. It then calls SetAnalysis and assigns the result of step.Apply() to _Analysis. If Apply throws, _Analysis is not reassigned, but the name is already in the global list. Moving the Add after Apply would change the order in which the list is filled while Apply runs, and other code might read it during that time. So I keep the Add where it is. I wrap Apply in a try/catch that removes the last entry and rethrows. Removing at Count - 1 assumes nothing else appended to the list during Apply, which I should probably confirm. A test should make a step throw and check that the list count is the same as before the call and that the exception still reaches the caller.

In the static load method, a StreamReader is opened and Close is called only after Deserialize returns. A malformed file therefore leaks the handle. I switch to a using block, which matches how the project loader handles the same case.